In the test class, two tests that send shipments through DPD, Klienci_WyslijDoKlientaZagranicznegoZEmailem and DoWysylki_WysylaDokumentIPowiazujePrzesylkeZDokumentem, each repeat the same four lines of courier setup. Each copy points the service at the test address and turns off the print prompt and the shipment-number message. Any new DPD test has to copy this block again, and the copies can drift apart so that some test stops on a dialog. The setup should live in one shared place that every DPD test uses. Test behaviour must stay exactly the same.

Right now each DPD test takes i_KurierDPD.Properties.Settings.Default into a local variable. It sets DPDPackageObjServicesService to Srodowisko.AdresDPD and sets CzyPytacoWydrukWydrukPrzesylkiPoZapisie and CzyInformowacONumerzePrzesylki to false. This happens in both Klienci_WyslijDoKlientaZagranicznegoZEmailem and DoWysylki_WysylaDokumentIPowiazujePrzesylkeZDokumentem. The only differences are the variable names, dpd and u. Duplication like this is how one test ends up with a prompt left switched on and hangs waiting for a user.

I'll add a private static helper next to the existing Wiersz helper. It applies the three settings to Settings.Default and returns that object, so each test needs only one line and keeps its local variable. I want it to return the settings, not just apply them, because the tests may use the object later, for example in a try/finally or in assertions. Returning the same Default instance keeps behaviour unchanged. I considered putting this in a constructor or fixture for the whole class. But not every test in the class uses DPD, and those tests shouldn't change shared settings they don't need. A method the test calls on purpose keeps the setup visible at the point of use.

Settings.Default is a shared singleton, and the helper changes it in place just as the inline code does. Whatever the tests do to restore values afterwards, if anything, still needs a look. I'm not changing it here. The Ustawienia.Default lines in the second test are specific to that test, so they stay inline. Nothing else needs to change. Both tests should still pass with no dialogs. Any future DPD test should call this helper rather than repeat the four lines.